The device type enum maps some names to the wrong one-byte ids. PRESSURE_SCOUT is 56 and LEVELSAVER is 17, but the node checker treats 56 as the Pressure Scout layout (MINI_ANALOG), and its lack of a state-change check-in for 16 and 17 fits SG_SCOUT being 17. With the ids wrong, utility windows pick the wrong panel for a reporting node. The names should match what nodes actually report.

Today DevType gives PRESSURE_SCOUT = 56, LEVELSAVER = 17, SG_SCOUT = 19 and MINI_ANALOG = 20. The node checker tests 52 and 56 as literals and gives 56 the Pressure Scout panel layout, so 56 is MINI_ANALOG. It shows no state-change check-in for 16 (SOURCFF) or 17, so 17 must be a type without digital inputs, which is SG_SCOUT, not LEVELSAVER. I'm swapping the values: MINI_ANALOG = 56, SG_SCOUT = 17, LEVELSAVER = 19, PRESSURE_SCOUT = 20. I'm not adding a second name for 56, because that would make switches on the enum ambiguous. The doc comment gets the evidence so nobody reverts it. The arbitrator ids 36-39 stay skipped.

Any code that compares against DevType.PRESSURE_SCOUT expecting a 56 byte now needs a look. The Pressure Scout window probably has to be opened for MINI_ANALOG as well. A test should cast 56, 17, 19 and 20 to DevType and check each name, and also check that 16 is still SOURCFF and 18 is still STAGINGLIGHT.